The shared helper that opens document importers is gaining a boolean option. The importers for received invoices and for provisional received credit notes must state that option explicitly. They should keep opening exactly as they do today, with no change in what users see.

Right now both cases pass ApriImportatore only a view name and a TipologiaDocumento: "ImportatoreFattureRicevute" with FatturaRicevuta, and "ImportatoreNoteCreditoRicevuteProvv" with NotaDiCreditoRicevutaProvvisoria. The helper is picking up a third boolean argument. For these two importers I want it off, so I pass false. That keeps their current behaviour and makes the choice visible at the call site. I could rely on a default value instead, if the helper keeps one. But the sibling importers in purchasing and sales pass false explicitly too, and I want every call to read the same way.

The "ImportatoreFattureRicevuteProvvisorie" call in another purchasing module still uses two arguments. So the helper's signature probably still accepts the short form through a default or an overload. That needs a look, so that call doesn't silently pick up a different value. A test should pin down that opening each of these two actions still loads the same view with the same document type, and that the new option stays off.